After buying or upgrading an item in the shop, or after the bulk unlock that sets every item's upgrade to 3, the item displays don't reflect the new state until something else redraws them. The shop should show each item's current ownership and upgrade level as soon as the change happens, so players trust that their purchase went through.

Today these flows end by calling Refresh() (in the unlock-all method, after setting each item's "_Upgrade" pref to 3) or UpdateRecords() (in the two purchase handlers, after GC.NotEnoughGold or GC.NotEnoughCash in the failure branches). Neither of those probably rebuilds the per-item visuals that the scroller shows, so the purchased or upgraded item keeps its old look. I'll add a call to a RefreshingItems routine at the end of each flow, after the records are written. It goes after UpdateRecords or Refresh so the display reads the saved values. I'd rather not fold this into UpdateRecords or Refresh, because those are probably called from other places that don't need a full item redraw.

In HandlePurchased the call sits inside the IndexOfUpgrade < Damage.Values.Length check, so when an item is already at max upgrade nothing refreshes, just like UpdateRecords today. The refresh also runs when there isn't enough gold or cash, which costs little and is harmless. RefreshingItems still has to be written if it doesn't already exist. A test should buy an upgrade and check that the selected item's displayed level changes right away, then check the same after the unlock-all path.